Several names and notifications in the material driver's view-model code are misleading. The FreezeIncrements setter announces a change to a different property, so bindings to it may not refresh. A converter's name states its direction backwards, a local variable is misspelled, a stray semicolon remains, and the fatigue detection flag in the file parser has a vague name. Clean these up so the code says what it does.

The FreezeIncrements setter stores the new value and then calls OnPropertyChanged("CycleIncrements"). Anything bound to FreezeIncrements probably gets no notification, and listeners of CycleIncrements get a spurious one. This looks like a copy-paste slip. I will call OnPropertyChanged() with no argument. That probably relies on a caller-member-name parameter, so the notification follows the property name and survives future renames. Hard-coding "FreezeIncrements" would also work, but it could go stale the same way. I still need to check that the helper's signature really supplies the caller name, and whether anything depends on the CycleIncrements event from this setter.

The rest is naming. ColorToBoolConverter probably maps booleans to colours, so I rename it to BoolToColorConverter. Every XAML resource declaration and binding that references the old class name has to be updated, or the window will fail at load time. I also fix isExponentioal to isExponential, drop the doubled semicolon after the StepCounterText assignment, and rename materialInitFlag to fatigueFlag in the parser, since it is set from the material name containing "Fatigue" or "fatigue". A test should check that setting FreezeIncrements raises PropertyChanged with the name FreezeIncrements, and that the window resources still resolve the renamed converter.